The test harness that starts the real program (Program.Main on its own thread, from a first start) is built separately by each test. Program.Main can only run once per process, so a second test that needs the running program cannot work. The exit check is also left to each test, and a test that forgets it lets a failing shutdown pass unnoticed. Tests should share one running program, and closing it at the end must still be checked for exceptions.

Right now RunningProgram is internal. Its constructor starts Program.Main on a thread and waits until formMain is created and visible. Exit() answers "Really exit?" with OK, closes the main window, and returns whatever Program.Main threw. ProgramStartTests creates its own instance and asserts that Exit() returns null. Dispose only calls Exit() if the thread is still alive, and it throws away the result, so a failing shutdown is silent unless a test checks for it itself. Since Program.Main can only run once per process, a second test class cannot create a second instance.

I'll make RunningProgram an xUnit collection fixture. A collection named "Program" will implement ICollectionFixture<RunningProgram>, so xUnit builds the fixture once and injects it into every test class in that collection. ProgramStartTests joins the collection and takes the fixture in its constructor. xUnit requires fixture types to be public, so RunningProgram becomes public. Main has to drop to internal, because FormMain is probably not public and a public member of that type would not compile. Exit() becomes private: with a shared program, no single test may close it. Dispose now owns the exit check. If the thread is alive it calls Exit(); otherwise it uses mainException. Any exception is wrapped and thrown, so the failure surfaces when the fixture is torn down.

One edge case: if Program.Main already ended early, Dispose still reports what it threw instead of skipping it. The start test drops its Exit assertion and is renamed. It should still check the free-version message and a non-empty main menu.